The LizardCultBirdsongAction wrapper does not compile cleanly. Its bare type names are ambiguous. `execute()` returns `IEnumerable<Action>`, and the cached-delegate statics on the nested `__c` class are typed as plain `Func<...>`. Where both the managed System namespaces and the Il2Cpp proxy namespaces are in scope, these names either resolve to the wrong type or do not resolve at all.

The `execute` override needs to match the managed enumerable its base declares. The cached delegates need to keep representing the native delegate objects they read. Other action wrappers need the same treatment, so the whole assembly builds consistently.

The execute override first checks that the wrapper still has a native object and throws if it does not. It then hands back an enumerable of actions, and nothing in the phase runs until that enumerable is walked.

The nested `__c` class exposes several cached delegates: `__9__4_0`, `__9__5_0`, `__9__5_1`, `__9__5_2` and `__9__5_3`. Each getter reads a native static field with `il2cpp_field_static_get_value`. A zero pointer becomes null, and any other pointer goes through `Il2CppObjectPool.Get`. All of these are typed with an unqualified `Func`, and `execute` is typed with an unqualified `IEnumerable`. Those short names are where the trouble is.

The file probably imports both `System` and `Il2CppSystem`-side namespaces, so `Func` and `IEnumerable` are ambiguous or bind to whichever import wins. The cached delegates hold pointers to native delegate instances. `Il2CppObjectPool.Get` can only wrap them as the Il2Cpp proxy type, so these must be `Il2CppSystem.Func<...>`, never `System.Func`. Asking the pool for a `System.Func` makes no sense, because that type is not an Il2Cpp object wrapper.

`execute` is an override, so its signature has to match the base. The base returns a managed `System.Collections.Generic.IEnumerable<Action>`; the `BehaviorForState` override in the MoveXPiecesToTarget wrapper uses managed `System.Func` and `System.Collections.Generic.IEnumerable`, which supports this. The fix is therefore to qualify the two sides in opposite directions. The return type of `execute` becomes fully qualified as `System.Collections.Generic`. Every delegate property type, local variable type and `Get<T>` type argument becomes `Il2CppSystem.Func`.

I could instead add using-aliases at the top of the file. But the same ambiguity appears in other action wrappers, for example the Corvid Conspiracy file, where I am making the identical qualification. Inline qualification keeps each file self-describing and avoids an alias silently changing meaning elsewhere in the file.

For the generic arguments I leave `IGrouping`, `Dictionary` and the inner `IEnumerable<Suits>` untouched. The `__9__5_3` aggregate delegate takes and returns `Dictionary<int, IEnumerable<Suits>>`. Whether those inner names resolve correctly through the imports still needs a look. If they are meant to be Il2Cpp collections, the current imports must pick the proxy versions; otherwise the `Il2CppSystem.Func` instantiation would not be a valid Il2Cpp generic.

The setters on these properties probably pass the value's native pointer back to the static field. They need to accept the same `Il2CppSystem.Func` type so get and set stay symmetric, and I should confirm that when I edit them.

Edge cases stay the same. A zero native field still yields null, which only means native code has not built the delegate yet. A non-zero field still returns the pooled wrapper for that object.

The main check is that the assembly compiles with both namespace sets imported. A runtime check would also help. After the phase runs once, reading `__9__5_1` should return a non-null `Il2CppSystem.Func`, and a second read should yield the same native delegate. `execute()` should be usable as a managed enumerable by whatever drives the base action.